Navigation in this view model still takes page keys from the AppPages enum through ToString(). Other view models are moving to the names of the page classes under Views. This one should resolve its targets the same way, so its page keys follow the page classes and the enum is no longer needed here.

Right now two navigation calls build their target from AppPages: the one that goes to DelayedDocumentsListPage after InitializeForm, and the one that goes to DepositOrWithdrawalCashBoxPaymentPage after the business partner is unset. Each passes the enum member's ToString() to NavigationService.NavigateToAsync. This only works while the enum member and the registered page key happen to match. Other view models now resolve targets with nameof on the page classes under Views, so this file should do the same.

I'll switch both calls to nameof. The cash box page lives one namespace deeper, under Views.CashBoxPayment. I'm choosing nameof over literal strings because it binds to the page type, so the compiler catches a rename. nameof gives only the simple class name, so the key still has to match how each page is registered for navigation, which I need to check. If AppPages has no other users after this, it could probably be removed. A test should show that both commands navigate to the same keys as before.